When a note's source rectangle is scaled into a resized rectangle with an X/Y offset, the right and bottom edges land too far out by the offset amount. The result should have the offset applied once, giving correct width and height and matching how the other scaling overload behaves.

Right now this overload computes rcResize.left as nOffsetX plus rcSrc.X scaled by fRatioX and rounded. It then builds rcResize.right from nOffsetX plus that left plus the scaled width. Since left already contains nOffsetX, the offset counts twice. The resulting width becomes the scaled width plus nOffsetX. Top and bottom have the same problem with nOffsetY. The existing comment even says that the offset is added twice, but nothing in the code suggests that is intended. With a zero offset the bug does not appear, which probably explains why it was missed.

The least invasive fix keeps the approach of building right from the already-rounded left plus the scaled width, and simply drops the extra offset term. Bottom gets the same treatment, and the comment needs updating to match. A test should use a nonzero offset and check that right minus left equals the rounded scaled width, and that bottom minus top equals the rounded scaled height. Callers that may have compensated for the oversized rectangle still need a look.